Several pages in the storage UI each carry their own copy of the same loop, which points every drive's check box at a given selection and then refreshes its state. The copies can drift apart as the pages change. Pages should share one way of doing this, with no change in behaviour.

Today the journaling-drive page's SetUpCheckBoxes walks Data.AvailableDrivesToSetAsJournalingDrive. For each drive it sets CurrentCheckBox to CheckBoxType.AllAvailableDrives and calls RefreshCheckboxState. The drives page's Activate and the create-volume page's SetUpCheckBoxes repeat that loop over their own collections and selections. Any future change, such as a new step after setting the selection, would have to be made in every copy.

I'll put one protected static helper on the shared page base class. It takes an IEnumerable<DriveViewModel> and a CheckBoxType, and each page calls it. A static method fits because it uses only its arguments. I'm not moving it onto the drive view model, because the loop is about how a page sets up its drives. The base file will need System.Collections.Generic. The create-volume page must still call UpdateDrivesAvailability after setting the check boxes, in that order. An empty collection should just do nothing. A test should confirm that each drive ends with the requested CurrentCheckBox and has its state refreshed.